The journal message constructors clutter their argument lists with explicit casts to object, even where the value is placed into an object array or list and converts implicitly. This redundant casting makes the calls harder to read and review. The unnecessary casts should be dropped for readability, while the messages built and the order of their values stay exactly the same.

Each constructor in this file builds an object array and wraps it in a List<object> for BuildJournalMessage. Several elements carry an explicit (object) cast that the compiler adds anyway, because the array element type is object. Examples are infoCode in the simple constructor, changedObjectString, journalMessage, and primaryDSO.TypeFullName. These casts change nothing at runtime. Where the value is a string, the cast is pure reference widening. If infoCode is a value type, it is boxed either way. The order of elements decides which tag each value fills, as the comment about PrimaryObjectName and InfoCode says, so I remove only the cast tokens and leave the elements and their positions untouched.

I am keeping this narrow and not sweeping out every cast in the file. The indexer results such as primaryDSO[TAG_GeneralPurposeInterface_Name] and the trailing infoCode keep their casts in these blocks. The same light touch applies to the sibling journal files, where the serverComponentName cast and the cast on operatorName["Name"] before ToString() go too. A test should pin down that each constructor still produces identical journal text and tag assignments. Comparing the formatted messages before and after for a sample DSO would do.